Two public names in the processing code are misspelled. The spline test method is called TestNatualSpline, and an out parameter of PeakAvgAndStdOfSpectrumGroup is called avgIntinsity. These typos make the API harder to search and read, and they show up to callers who use named arguments. Both should be spelled correctly, with behaviour left unchanged.

TestNatualSpline is a public static method returning double[]. Renaming it to TestNaturalSpline changes its public signature, so every call site has to be updated at the same time, probably in other files. I need to search the whole project for the old name rather than assume where it is used. The parameter avgIntinsity is assigned the average of peakIntensities and then copied into a local, avgIntensityValue, for the lambda. The body has to follow the rename. A parameter rename does not change the binary signature, but any caller that passes it as a named argument (avgIntinsity:) will stop compiling. That is another reason to search the project.

I am only renaming and leaving the logic alone. That includes the stdIntensity computation, which is a mean absolute deviation, not a standard deviation. The local copy is still needed because an out parameter cannot be captured in a lambda, so it stays. No new test is needed beyond a build that compiles and the existing tests passing with the new names.